The PellaRen.Common.Models file still imports old or unused namespaces, such as the VALMEVIO-prefixed EZMetrology ones, CVNet, Coaxlink and the zone IO settings alias. This clutters the file and ties it to stale dependencies. The file should reference only the namespaces it actually uses.

The file's using block mixes renamed and unused imports. It pulls in VALMEVIO.EZMetrology.EZM, Calculation and Calibration, VALMEVIOAcquisition.SubPixel, VALMEVIO.CV and CVNet. It also brings in Coaxlink.Connectors, PellaRen.Common.IO.Zone and an IOSettings alias pointing at PellaRen.Common.Models.ZoneOff. Meanwhile EZMetrology.Debugging is already imported without a prefix. Other files are moving the same way, toward unprefixed EZMetrology namespaces and SMR.CV in place of CVNet, so I'll make this file match.

I'll switch the EZM, Calculation and Calibration imports to their EZMetrology forms and use SMR.CV for the vision types. I'll drop the SubPixel, CVNet, VALMEVIO.CV, Coaxlink and zone IO imports. The main risk is the IOSettings alias. If anything here still says IOSettings, removing the alias either breaks the build or silently binds it to a different type. That needs a check, along with making sure no type resolves ambiguously between SMR.CV and the EZMetrology namespaces. A clean build is the real test.